Item IDs like "STONERAIL_CART", "STONERAIL_PLANK" and "STONERAIL_RAIL", the plank limit of 128, the plank dimensions, and the protocol number 5 are typed out by hand in many places: placement planning, server handling, visuals and state validation. If one copy changes and another doesn't, the copies drift silently. Each of these values should be defined once and read from that single source everywhere.

Right now the placement planner picks its branch by comparing item to the literals "STONERAIL_CART" and "STONERAIL_PLANK". When RailPlankRules.TryPlan fails, it works out the reason by checking whether state.Planks.Count >= 128. The same literals also show up in the server's place and recover paths and in ItemModel. The plank sizes 2.4, 1.4 and 0.1 are repeated in PlankVisual and in the fallback mesh. The protocol 5 is repeated in RailState's default, in Valid(), and in the server's request check. The limit check in the planner matters most: TryPlan has its own idea of the limit. If that limit ever moves and the planner keeps 128, a failed plan gets reported as a duplicate plank when it is really a limit hit, or the other way round.

I'm putting the item IDs on RailCrafting, next to IsProduct, which already decides what counts as a product. The limit and the dimensions go on RailPlankRules, and the protocol version goes in its own small holder. I could have defined local constants in each file, but that would only spread the duplication around. The user-facing message "Limit 128 desek" still has the number hardcoded, so it needs to be kept in step by hand or formatted from the constant later. A test should check that a plan fails with the limit reason at exactly Limit planks and with the duplicate reason below it. It should also check that Valid() rejects a state whose Protocol differs from the current one.